In the Jobs tests, the J2 (analyse) and J3 (transfer) cases each repeat the same setup: local a.txt and sub/b.txt, a remote old.txt, a fresh form connected with confirmation on, and a click on the analyse button. The two copies differ only in the job name and can drift apart. I want that shared "analysed form" state set up in one place, so each test states only what it checks, and later tests can start from the same point.

Right now J2_AnalyseListsTheChangesAndSendsNothing and J3_TransferSendsTheChangesAndWritesTheLog build the same scene line for line. Each creates the local folder through Folders, writes a.txt with "nuovo" and sub/b.txt with "b", writes old.txt with "vecchio" into the matching Remote folder, and makes a form with NewForm. It then calls Connect with Confirm:=True and presses CmdUpload1. The only difference is the "j2" or "j3" string used for both the local and remote folder. J3 then goes on to press CmdUpload2.

I'll move that sequence into a private helper that takes the job name and returns the FrmUpLoad after analysis. It gets a short doc comment describing the fixture: the files and that "Chiedi conferma" is on. The helper stays private and is not a Fact, so xUnit does not run it. The name has to flow into Folders, Remote and Connect so each test keeps its own directories, because tests that share a folder could interfere with each other. I'm keeping the helper inside this class and not using a class fixture, since each test still needs its own fresh form and folders.

The assertions do not change. J2 still reads TxtLogLocale and checks for the "-> LIST www/j2/" line. J3 still presses CmdUpload2 and checks the transfer. Both tests should behave exactly as before, so passing unchanged is the check. Other job tests that start from an analysed state can probably use the helper too, but that still needs a look.